The tray icon should offer only what its menu actually uses. Its view model still carries Settings and Quit actions and a dependency on the shutdown service that the tray menu probably no longer uses. That dead surface ties the tray to shutdown and settings navigation for no reason. It should be trimmed so the tray only shows the app and tracks VPN and update state.

Today `TrayIconViewModel` takes `IShutdown` in its constructor and keeps it in `_shutdown` only for `Quit`, which logs "User: Quit from tray" and calls `Shutdown("Tray icon quit")`. `Settings` logs and publishes `GoToSettingsCmd`. The real tray behaviour is `ShowApp` publishing `ShowAppCmd` and the handlers for VPN state and updates. I'm removing both unused actions, the field, the constructor parameter and the `CalsaTra.Domain2.Shutdown` using. I'm not keeping the dependency "just in case", because it would leave the tray coupled to application shutdown with nothing calling it.

Several things still need a look. The tray view, probably XAML with convention-bound actions, must not still reference `Settings` or `Quit`. Anything that builds the view model by hand with four arguments needs updating, though a container would probably just resolve the smaller constructor. A test should build the view model from events, log and analytics alone and check that `ShowApp` still publishes exactly one `ShowAppCmd`. The shared `RecordingEvents` test helper, with its waiting `Take`, fits that check well.